When I adjust a folio that is already checked in, I can change the number of nights, but I have no working way to add another room to it. A guest who stays longer often also takes an extra room, so the front desk has to work around the screen. In adjust mode, switching the check type to a group should let me add a room chosen only from the free rooms. Saving should then store both rooms with the new nights and amounts, recompute the folio totals and the remaining balance, and still ask for confirmation and log the edit.

The current test for adjust mode opens the sale form with mySaleMode "A" and the folio number handed over the way Frm_roomstatus.ShowAdjustsale does it. It sets TxtTotalnight to 2, leaves the box, and saves. It then checks one Saledetail row at 2 nights and 2000, and a header of "I|2|2000|1500". It never touches the room list, so whether adjusting can add a room is left untested. I want the adjust path to treat the folio like a new group sale: pick the group check type, press the add-room button, choose from the free-room picker (Frm_seekroomremain), and have the save write every room and recompute the header from all of them.

The test has to drive this the way a user would. Focus leaves the folio number first, because that leave probably reloads the folio and would overwrite any edit made before it. Then it sets the nights, focuses ComboChktype and picks index 1 (the group type), and clicks BtnAddRoom. The picker is modal, so the dialog-answering timer needs a hook that chooses a row in GridControlRoom as well as answering the yes prompt. Test support code probably needs that extension. I add room 103 with status OCC so the picker has to leave occupied rooms out. The row picked should be room 102, but the row order in the grid still needs a look.

The assertions should pin down that there are exactly two detail rows, 101 and 102, each at 2 nights and 2000. The header should read "I|2|4000|3500": still checked in, nights unchanged at 2, the total doubled, and the earlier payment of 500 still taken off the remaining balance. The confirmation message should be the only prompt, and the Programlog entry should still be "E".